When a user types a page number into the viewer's page box and presses Enter, the jump is not recorded in navigation history. Going back does not return to the page they left. A typed page jump should be recorded like other navigation, so back and forward behave as expected.

In the Enter handler for _pageNumberTextBox, the text is parsed with int.TryParse. If it parses, the result goes to pane.PageNumber. Only after that is pane.PageHistoryTracking set to true, and it stays on just for pane.FocusFirstElement(false) before being set back to false. The actual page change therefore happens with tracking off. So the jump probably never reaches history, or at best the focus change is recorded instead of the move away from the old page. The existing comment even says the assignment happens with tracking off.

The fix is to turn tracking on before the TryParse/PageNumber block and keep the reset to false after the focus call. That puts both the assignment and the focus change inside the tracked window. When the text does not parse, PageNumber is not set, so only the focus change runs while tracking is on. I still need to check whether a focus change alone adds a history entry. A test should type a valid page, press Enter, then go back and land on the original page. It should also confirm that tracking is false once the handler returns.